In hollchecker, the calls to genarateStarParticle pass integer literals wrapped in redundant (int) casts, such as (int)10. This is noise that makes readers wonder whether a conversion is intended. The calls should read plainly and behave exactly as before.

When an animal falls into the hole, the trigger handler checks other.GetComponent<Animal>().bigAnimal. A big animal gets setScore 10 and a star burst of 10. Otherwise the score is 1, and the burst is 2 when GM.combo is above zero, or 1 when it is not. Each burst count is written as (int)10, (int)2 or (int)1. The literals are already int, so the casts do nothing. Removing them changes neither overload resolution nor values, assuming genarateStarParticle's second parameter is an int, which probably holds given how it is called.

This is the same kind of cleanup being done elsewhere: a needless cast on GetComponent<WebViewObject>(), and split string literals in the card sprite names. I am leaving the scoring logic and the SendMessage calls alone. No test is really needed. A quick check that big and small animals still produce the same particle counts and scores is enough.